Running IXLOG under Mono has several problems. When a configuration file is opened at startup, its editor pages do not appear. The change log panel does not start collapsed at the right edge of the window. The compare-with-file dialog labels the current device with a bare placeholder text and never names which device it is. Opening a file at startup should show its pages, the panel should start collapsed, and the comparison should name the device.

The constructor takes the initializer, and when it is a file path it calls welcome.loadRB_Click with it right away. That happens while the window is still being built, and under Mono the editor pages added during that time are not shown. It also sets splitContainer1.SplitterDistance to splitContainer1.Width, but at that point the container probably does not yet have its final laid-out size, so the collapse lands in the wrong place. I don't want to move this work into a Load or Shown handler here. The window factory already starts the welcome before the window shows and writes default configs on Shown, and I'd rather not tangle with that ordering. Instead I'll post both actions with BeginInvoke, so they run once the message loop picks them up after construction and layout. BeginInvoke needs a handle. The factory forces mainWindow.Handle before starting the welcome, but I should still check that the handle exists when the constructor posts its calls.

Separately, in compareWithAConfigurationFileToolStripMenuItem_Click, src1 is the raw IXL_CURRENT_IXLOG_DEVICE string. I'll format it with welcome.Device.DisplayName. This assumes the translation contains a {0} placeholder, which I need to confirm in the resources, and that welcome.Device is non-null whenever the menu item is enabled. A test should pin down three things under Mono: a file given at startup shows its pages, the splitter starts fully right, and the comparison source label includes the device name.